When a downloaded photo arrives, the check for whether the open view is this download's temporary folder is cluttered with repeated casts of the shown photo list. The same condition should read plainly, and the photo should still be shown only in that case.

Right now the condition casts FManagerDatas.s_lstPhotosShow with "as PhotoList" twice, once to read ID and once to read AlbumType. It then compares these with folderGuid and AlbumType.NetDownLoadTmp before calling AddPhoto with a new RightShowPhoto. The next line already calls AddPhoto on s_lstPhotosShow with no cast, so the casts look like leftovers. I want to read ID and AlbumType straight off s_lstPhotosShow. The comparison logic stays as it is, and so does the comment saying the file is saved either way.

This only compiles if the declared type of s_lstPhotosShow exposes ID and AlbumType. That is probably the case, but I still need to check the declaration. One edge case matters: with "as", an object that is not a PhotoList gives null, so reading ID throws. Without the cast, such an object would get its own ID and AlbumType. A test should show that a photo downloaded into the open NetDownLoadTmp folder is added, and one for another folder or album type is not.